The build server's firmware table only picks up a product path when the version number segment is followed by a backslash. Paths that use forward slashes are silently skipped, so those firmware versions never show up. Both separators should be accepted. The project also no longer builds cleanly with the old standalone namespaces, and that needs to be fixed.

Inside the loop over lsAllProductPath, each path is matched against a regex that captures a dotted version such as 1.2.3 and then requires a literal backslash right after it. A path built with forward slashes, or one that puts a forward slash right after the version, fails that match. Because the code only fills an ICFWTable entry when m.Success is true, the product is dropped with no warning. I'll widen the trailing requirement to a character class that accepts either separator. That leaves the captured group and the rest of the parsing unchanged. Normalising every path up front would also work, but it would touch every caller.

The other thing is the usings. AutoLineTest is now reached through TCPServer, and the same goes for MultiBuildTCP in another file, so I'll switch to using static TCPServer.AutoLineTest. I'll drop MyTool, FTP_LIB and SendEmail, which probably no longer resolve. Any remaining references to those namespaces still need a look. A test should check that both separators produce a match and that a path with no version segment is still skipped.